The transport packet class has accumulated naming problems that make it harder to read and use. The public adaptation-field length property is misspelled as `AdaptionFieldLenght`, and callers have to use that typo. The timestamp type is fully qualified in some places and not in others. A private bit helper has a lowercase name, `set`, that reads like a property accessor. A parameter carries a stray underscore, and several setters end with a `return;` that does nothing. I want consistent, correctly spelled names, with the property called `AdaptionFieldLength`, and no change in behaviour.

The class already resolves `Timestamp` without qualification. The PCR setter builds `new Timestamp(...)` and `CreatePcrTs` takes a plain `Timestamp`, yet the fields `m_pcrTime`, `m_pcrNoCorrection`, `m_firstVideoPts` and `m_firstPcr`, the `FirstVideoPts`, `FirstPcr`, `PCR` and `PcrNoCorrection` properties, and the constructor parameters all spell it out as `TORBENIX.Basics.Timestamp`. Both forms name the same type, so the mix is only noise. I'll shorten all of them to `Timestamp`, since the unqualified form already compiles in this file.

The public getter `AdaptionFieldLenght` has a typo in "Length". Renaming it is the one part of this cleanup that touches the public surface, so every caller has to move to `AdaptionFieldLength`. I still need to search the project for uses of the old name. I'm keeping "Adaption" as it is. Changing that word too would widen the rename for no real gain, and the backing field `m_AdaptionFieldLength` already uses that spelling.

The private static helper `set(byte[] array, int pos, int value, int bitToSet, bool toggle)` is the general bit editor. If `toggle` is set it XORs the bit, and otherwise it sets or clears the bit depending on `value`. The lowercase name makes calls like `set(tsPacketArray, 5, value ? 1 : 0, 7, false)` inside a property's `set` block confusing to read. I'll rename it to `SetBit` and update its callers in this file: the discontinuity indicator setter, `SetTransportPriority`, and the method that shifts bytes and then clears bit 4 of byte 5. The helper is private, so nothing outside the class should reference it.

A few setters end with a bare `return;` with nothing after it: the PES-related setter that may call `InitPesSegment()`, the `PCR` setter, and the discontinuity indicator setter. These returns are no-ops, so I can drop them without changing control flow. In each case I'll check that the `return;` really is the last statement of the accessor and not inside a nested block that other code follows. The `_pcrTime` parameter of `CreatePcrTs` becomes `pcrTime`, and its XML doc `<param>` has to match, otherwise the documentation warns about an unknown parameter.

This belongs to a wider naming pass in the same namespace. Elsewhere, `calcPesLenght` becomes `calcPesLength`, `postion` becomes `position`, `m_int` becomes `m_tracks`, `AddPoints` becomes `ReportProgress`, and the packet-size constants now refer to `TransportPacket.TSPacketLength` and `TransportPacket.M2TSPacketLength`. Those constants have to stay public constants on this class for that reference to compile, so I should confirm they are declared that way. If they are, the 188 and 192 sizes come from a single place.

Nothing here should change output, so tests should pin down behaviour rather than names. After `SetTransportPriority(true)` and `(false)`, bit 5 of byte 1 should be set and then cleared. The discontinuity indicator setter should write bit 7 of byte 5 only when the adaptation field length is greater than 0, and leave the array untouched otherwise. `CreatePcrTs` should still produce byte 3 as `0x20 | (cc & 0x0F)`, byte 4 as 183 and byte 5 as `0x10`, with the PCR written from the timestamp's ticks. The `PCR` setter should still store the masked value in `PcrNoCorrection`. A compile-level check that `AdaptionFieldLength` exists, and that all renamed callers build, covers the rest.